The ReadFile block's single test sits in SysBlockTests next to all the other TalroRix.Sys blocks' tests. ReadFile is getting its own test class, ReadFileTests, so this one test should move there. No test should be lost or run twice, and the SysBlockTests summary should say where ReadFile is covered.

SysBlockTests has one test per TalroRix.Sys block, and each runs the block through Operate the way a caller would. One of them is ReadFileReadsTheLinesAsked. It writes a temp file with a header line and two rows split by semicolons. It sets LineCount to 1 and LinesToRead to 1, then checks that Value is {1, 2} and that LineCount has moved on to 2. ReadFile's coverage now lives in a class of its own, ReadFileTests. Keeping a copy here would run the same check twice and split ReadFile's coverage across two places. So I take the test out of SysBlockTests entirely.

The class summary currently promises one test per block, which would no longer hold. I reword it to point readers to ReadFileTests for ReadFile. The Path and File usings may now be unused here, so that needs a look. I also need to confirm that ReadFileTests pins down the same behaviour: the skipped line count, the parsed values, and the advanced LineCount.